The `isPass` and `isOpen` getters in `LevelManage` reuse confusing local names. `isOpen` stores its result in a variable called `passValue` and builds its PlayerPrefs key in `passString`. `isPass` names its practice-mode key `ispass`, which reads like a boolean flag. When a reader tries to tell which saved key controls passing and which controls unlocking, these names get in the way. I want the locals in both getters to describe what they actually hold. Neither getter's behaviour or return values should change.

In `isPass`, the getter builds "levelPass" plus `levelValue` and reads it from PlayerPrefs into `passValue`, defaulting to 0. For level 0 it may then override that value with "levelPass0normal" or "levelPass0hard", depending on `isnormalPractice` and `ishardPractice`. It only does so when the key exists. That practice key sits in a string called `ispass`, which sounds like a boolean or an answer to "is passed", not a PlayerPrefs key. `isOpen` mirrors the pass logic. It still calls its result `passValue` and its key `passString`, even though it reads "levelOpen" plus `levelValue`. It also starts at 1 for level -5. Someone comparing the two getters could easily think `isOpen` touches pass data.

I'll keep this to a pure rename inside each getter. In `isPass`, `passString` becomes `passKey` and `ispass` becomes `practiceKey`. In `isOpen`, the variables become `openValue` and `openKey`. I could fold the two getters into a shared helper that takes a key prefix, since the read-if-present pattern repeats. But the level-0 practice override and the level -5 default make such a helper awkward, and I don't want any behaviour change mixed in here. The key strings, the branch conditions, the -5 default and the existing comments all stay exactly as they are.

All the renamed variables are locals, so no callers or serialized fields are involved and nothing else needs to change. The public property names `isPass` and `isOpen` stay untouched. A test, if one is written, should pin down the unchanged results: level 0 under each practice flag with and without the practice keys present, a regular level's pass value, and `isOpen` for -5 with and without a saved "levelOpen-5".